The batch "create sheets from template" window no longer compiles against the current shared libraries. It uses a region-selector member it never declares, and it uses creation-option enum names that the shared options type no longer has. The window should build again and keep its behaviour: count mode when the count radio is checked, region mode otherwise.

BatCreateSheets4Template is built on a shared region-selector control, but the class has no field for it. Other parts of the window probably read `m_targetSelectRegion`, as the split-worksheet windows do when they call `GetSelectRange`. So I'll declare a private `SymeLia.Common.WPF.CustomSelectRegion m_targetSelectRegion` next to `m_RegionChange`. The same declaration goes into the sibling windows: the blank-sheet window, both split windows and the rename controls. A matching field can't be pulled from a base class, because `IKWindowBase` is only an interface here.

The option mapping in the OK handler still uses `CreateOption.SpecifyCount` and `AccoridingToRegion`. The enum now calls these `Specify_the_Quantity` and `FromRegionSelect`, the same names the blank-sheet window will use. I'll swap the names and keep the condition exactly as it is: `rad_count.IsChecked.Value` selects the quantity option, and any other state counts as region mode. The existing comment about NameRegion being overwritten in count mode still applies, and I'm leaving that behaviour alone.

In `Btn_template_Click` I'll write `SelectWorksheet` without the namespace. I still need to check that it resolves to the intended dialog through the file's imports.

A build of the front-end project is the main check. A small test should confirm that both windows give the same `CreateOption` for each radio state.